When an existing project is opened under Mono, the building type and main series combo boxes on the project form come up empty or unselected, even though the project has values saved for both. On .NET they show correctly. The form should show the project's saved building type and main series on every runtime, so users do not have to pick them again.

InitData sets kcb_BuildingType.SelectedValue and cbMainSeries.SelectedValue straight from currProject.BuildingFunctionType and currProject.MainSeries. The project stores these as text, but the value column of each combo's data source is an integer. .NET converts the types when it looks up SelectedValue, so the text matches. Mono compares with Equals, so a string never equals an int, nothing gets selected, and the box stays blank. The simple fix is to turn the stored text into an integer with Utiltity.ConvertInt before assigning it, so the lookup works the same on both runtimes. I'd rather not change the data sources to string value columns, because other code probably reads these SelectedValues as integers. That needs a check.

cmbFunType.SelectedValue = currProject.IsHeatPump keeps working as it does now. I should check whether it has the same type mismatch. The existing comment still holds: InitData has to run after the Bind methods. I also need to see what ConvertInt returns for empty or non-numeric text. It probably gives 0, which could select a real row, or none. While I'm in the file I'll drop the unused usings for System.Linq, ReserveInfo and GarsaLin.Forms. A startup test that goes through Program.Main and the new-project wizard, then saves and reopens the project, should confirm that both combos show the saved values when the reopened form loads.